The game scripts carry a lot of dead and redundant code: empty statements, locals that are assigned but never read, casts to the type a value already has, and arithmetic like multiplying by one. These make the compiler warnings noisy and the code harder to read. Tidy this up so the scripts read cleanly, with gameplay behaving exactly as it does now.

In Hero, Start holds only a stray semicolon, which is an empty statement. The facing flip builds its scale with 1 * 1 and -1 * 1 in two places, in the movement branch and where the hero stops at its target. The item-use branch takes item, calls GetComponent<InventoryItem>() on it, null-checks the result and then calls Use. The outer if(item) already guards the call, and item is probably already an InventoryItem, so the lookup only finds a component we already hold. I will call item.Use() directly, replace the scales with plain 1 and -1, and empty Start. Before dropping the lookup I still need to confirm the declared type of item, and that no object carries two InventoryItem components, because then GetComponent could return a different one.

Other scripts get the same treatment: the unused vars local in LevelObject.Init, redundant child_obj.gameObject access, casts in EditManager and GlobalMap, and unused locals like dlg_logo and tmp_num. A check should show that using an inventory item still fires Use once, and that the hero faces right for positive move_dx and left for negative move_dx.